The method that loads a packed game timer value into the Minute and Second selectors splits it into two bytes held in variables named temp_loc1 and temp_loc2. Those names hide which byte is minutes and which is seconds, making the logic easy to misread or break. Rename them for clarity without changing behavior.

Right now the method takes a ushort value, masks out the low byte into temp_loc1 and shifts the high byte down into temp_loc2. temp_loc2 then drives Minute.SelectedIndex and minrtn, while temp_loc1 drives Second.SelectedIndex and secrtn. So the high byte is minutes and the low byte is seconds, but a reader has to trace every assignment to learn that. The nearby comments about D1D0 under the 1-10 and 11-4f modes don't make it clearer either.

I'll rename the locals to seconds and minutes and leave the masks, the shift and the assignment order exactly as they are. This is a pure rename with no change in behavior. GetCurrentGameTimer probably packs the two bytes back in the same layout, so it still needs a look to confirm the names match its logic. A round-trip test would pin the behavior down: setting a value such as high byte 3, low byte 45 should select minute index 3 and second index 45, and minrtn and secrtn should come out the same.